Scene event bindings can only call methods that take no argument. The race and mission parts being laid for the "Misc" scene need to wire UnityEvents to methods that take one argument, an object or a bool. Without that, those handlers cannot be bound as the scene expects.

Today Kit.Bind takes a source component, an event name, a target and a method name, and sets those four fields on an EventBinding. EventBinding.Call looks the method up by name and invokes it with null arguments. That only works for parameterless methods, so a handler such as a toggle that takes a bool, or a button that passes an object, throws when the event fires. I am extending EventBinding to store an object argument and a bool argument. Call will check the method's parameters: none means no argument, a bool parameter gets boolArg, and anything else gets objectArg.

On the Kit side I am adding an optional trailing argument to Bind, defaulting to null, so existing callers keep compiling and behaving as before. One loosely typed value covers both cases: a UnityEngine.Object goes into objectArg, and a bool goes into boolArg. A false or null argument leaves both at their defaults. A non-Object, non-bool value is silently dropped, which is acceptable for now. Tests should pin down three things: a bool true reaching a bool handler, an object reaching an object handler, and a parameterless method still being called.